The PDF core's save path and several helpers are hard to follow because the types they use have names that say nothing about their job. The no-encryption security handler, the object writer's save state, the form-appearance helper, the WinAnsi text encoder and a few others carry names like "DomainResolver" or "DirectoryDictionary". The code needs comments just to explain what is going on. I want these types to have names that describe what they do, used the same way everywhere they appear, with no change to how documents are read, saved or encrypted.

Today the document class builds all of its output through a type called DirectoryDictionary. WriteAllObjects, PrintLine, WriteIncrementalObjects and CreateObjectStreams construct it from a seed, a stream, a security handler and a flag. WriteXrefTable, WriteTrailer, FreeConfig, AssignPageTreeNumbers and the xref-stream builders all take it as a parameter. When no encryption handler is supplied, the code falls back to a new DomainResolver. The same type is swapped in while the encryption dictionary and the trailer are saved, so those stay unencrypted. The load path also tests `PublishDirectory is DomainResolver` to report PdfEncryptionAlgorithm.None. Several of these sites need a comment to say what DomainResolver means. That shows the name is the problem.

The same holds for the other types this file touches. DomainOptions.PublishServer renders annotation appearances when flattening, and the forms code also calls it for RebuildControl and UpdateAspect, so it is really an AcroForm helper. FunctionQueue.DeployMenuItem.SortConnection turns a string into bytes. The font code assigns it as an encoding, so it is the WinAnsi encoder. In the security handler, IconManager and FormConverter are MD5 and SHA-256 digests, and EmulatorEditor does SaslPrep on passwords. I am renaming these types to PassThroughSecurityHandler, PdfSaveContext, AcroFormHelper, WinAnsiEncoding, Md5Digest, Sha256Digest and SaslPrep. Other helpers get the same treatment: DiskSerializer becomes XfdfDocument, DatabaseContext becomes PdfValueConverter and FunctionResolver becomes PdfSyntaxHelper. On the digest, I am also renaming its PrintLine method to Reset, because that is what the key-derivation loop uses it for.

I am keeping this to type names and that one method name. Many member names are still opaque, such as SplitQueue, QuoteResource, ChangePlugin, ExtractDeployment, DeployMenuItem and SortConnection. Renaming those as well would touch far more call sites in one step and would make the change harder to review as a pure rename. They can follow separately. An alias or wrapper that keeps the old names alive is the other option, but the types are internal. A clean rename across the project is simpler than two names for one thing.

Behaviour must not change. The one spot that is more than a rename is the `is` type test in the encryption detection. It has to name the renamed handler, or a file with no encryption would stop reporting None. The save-time swaps of SplitQueue around the encrypt dictionary and trailer must keep restoring the previous handler exactly as before. The object-stream writer still builds its inner context with a pass-through handler and `false`.

Every file that uses these types has to move together. That covers the forms code for XFDF import, FDF export with its PdfSaveContext and document ID conversion, and XFDF value unescaping. It also covers the standard security handler's key computation and the font code's text encoding. I still need to search the rest of the project, including any reflection or string-based references, for leftovers, since the compiler will not catch those.

Tests should check that the output does not change. With a fixed writer seed, a full save and an incremental save should produce the same bytes as before the rename. An unencrypted file should still report PdfEncryptionAlgorithm.None. Encrypted documents at each supported revision should still open with their user and owner passwords. Flattening annotations and widgets should still draw into the page stream. FDF and XFDF export and import should give the same content.